After a password settings file is imported (FC01), the sending side never learns how the import went. The result code and a short message should go back to the sender's CGI, using the sender's password, URL and Basic ID/PW that come with the settings. The text should be encrypted with that password so the sender can read it like an access-log line. When the sender's authentication method is 0 (none), nothing should be sent and the step should count as success. Without this report, senders cannot tell whether their settings were applied.

Today the module can only fill a ClientBase.ClientSettings for the Fcode CGI through SetPw_GetCGIEnt. That helper writes the URL as cgiHost & CgiScript, a connect mode of 0, the login ID and password from the module fields, and blank FTP fields. Everything else is left as the caller's variable already held it. Nothing here sends an import result back. The helper also uses the names CgiUrl, ConnectMode and LoginPw, while the settings type probably now calls them ServiceUrl, ProxyMode and LoginPassword. So the helper needs updating whether or not I add anything.

For the report, I will reuse the existing path rather than build settings inline. I set cgiHost, cgiLoginId and cgiLoginPw from the trimmed part4, part5 and part6, then call SetPw_GetCGIEnt and hand the result to a new HttpFileClient. Because the new caller passes a freshly declared locCgiEnt, the helper should first reset it with ClientBase.InitializeSettings, so no field is left undefined. The send goes through SendWithRetry with CgiCmd01, with resultCode as the Funcno header. I return its value directly, so 1 means success and anything below 1 is an error, as the header comment says.

The body must be readable by the sender. DownloadAndConvertAccessLog decrypts the last field of each log line with the sender's password, so I prepare a Cipher.CipherState from part3 with FormatFTpSet and encrypt the body with EncryptText. The check on part1 uses Val, so an empty or non-numeric value counts as 0 and returns 1 without any network call, as does any value that CInt rounds to below 1. Setting the module-level cgiHost, cgiLoginId and cgiLoginPw replaces whatever values they held before, and other users of those fields probably need a look. The helper adds no separator, so part4 still has to end with "/".

A test should check three things. First, part1 of "0", empty or non-numeric returns 1 and sends nothing. Second, for a real send, the settings carry ServiceUrl equal to the trimmed host plus CgiScript, ProxyMode 0, and the trimmed ID and password, with other fields at their initialized defaults. Third, the body that goes out decrypts back to the original text with the part3 password, and SendWithRetry's result comes back unchanged.